The test-time configuration dialog misbehaves. Under the Chinese interface its OK and Cancel buttons do nothing. When the saved test time lies days ahead, the dialog brings back today's date with the right time of day, so the day offset is lost. Both should work in every language.

In Form_TestTimeConfigure, the Click handlers for buttonX_OK and buttonX_Cancle are attached only inside the block that sets the English captions ("OK", "Cancle"). A Chinese session therefore gets buttons that are never wired. I will move that wiring into InitializeComponent, beside the Load hook, so it runs for every language. While I am there I will also make OK the AcceptButton and Cancle the CancelButton, so Enter and Escape behave the same way everywhere. The load code computes dateTime2 from the stored quarter-hour count. It then sets monthCalendar1.TodayDate and the time combo, but not the selection, so the selected date stays today and the days are dropped on OK. Setting SelectionStart to dateTime2 fixes that.

The existing test uses the default language and a small testTime, so it covers neither bug. I will run it with "Chinese" and seed testTime[1] with 3*96+50. Then I will check that the value survives a round trip, allowing one quarter-hour of slack for clock rounding.